In the HSK level report code, two methods that tally green, yellow and red counts store the level's word list in a local named just `s`. The name says nothing, and the scores are also read through a field `.S`, so the word set and score letters are easy to confuse. The set should carry a descriptive name. Behaviour must stay exactly the same.

Both counting methods get the HSK word set for `Level` and `isTraditional` from `(App.B as ITestDictionary).GetListHsk` and put it in a local called `s`. The first method loops over that set, checks `App.B.GetIdEntriesMain(w)` and `App.DicScores`, and switches on `App.DicScores[w].S`. The second walks the `w` elements of `docWords`, skips an entry if `s` does not contain it or it has no main entry, and switches on the `s` attribute. With a set named `s`, a `.S` score field and an attribute also named "s", the code reads confusingly. I will rename the local to `levelWords` in both methods. A shared helper or field seems unneeded, since each method already makes exactly one call.

This is a rename only. `nEntries` stays a double taken from the set's count, so the division is still not integer division. The skip condition and the switches stay the same. Each rename is local to one method, so nothing else has to change. No new test is needed. The existing report tests, probably a known-word count checked against Green, should still pass unchanged.